Unescaping payload values gives wrong text when an escaped backslash is directly followed by `n`, `r` or `u001F`. A note containing a literal backslash-n comes back with a real newline instead. Values should round-trip exactly through escaping and unescaping, because the sidecar output must match the input.

Today `UnescapePayloadValue` chains four `Replace` calls: `\u001F`, then `\r`, then `\n`, then `\\`. Take an escaped value holding backslash, backslash, n, which stands for a literal backslash followed by `n`. The `\n` replacement matches the second backslash and the `n`, so the result is a single backslash plus a newline. No order of sequential replaces fixes this. If `\\` runs first, its output can then form a new `\n`. If it runs last, the earlier replaces have already consumed backslashes that belonged to escaped backslashes.

I'll decode in one left-to-right pass with a regex that matches a backslash followed by `\`, `r`, `n` or `u001F`, and maps each match in a callback. Matches don't overlap, so an escaped backslash is consumed whole and never starts another escape. A hand-written `StringBuilder` loop would also work, but the regex is shorter. It needs a `System.Text.RegularExpressions` using. A backslash followed by any other character, or a trailing lone backslash, is left as it is, as before. The round-trip test should use a value with both a real escape and an escaped backslash before `n`, for example `a\nb\\nc\u001Fd`. It should check that the parsed note holds a newline, a literal backslash-n and the separator, and that the sidecar line written back matches the original escaped text.